Two spots in the course code put a value into a local variable only to return it on the next line: the Course_PO built from the course count dictionary and the teacher certificate check. That adds noise for readers. Return the values directly, with behavior unchanged.

When archiveData.Courses is filled, the lambda over courseCountDict creates a Course_PO with CourseId from t.Key and Count from t.Value. It stores that object in coursePO and then returns it. The certificate check works the same way: when course.Certificate is not null, it casts teacher.Job to Teacher, calls HasCertificateFunctions, keeps the result in valid and returns it. Neither local variable is used for anything else, so they only make the code longer.

I'll return the object initializer and the method call straight away. I'm keeping the block-bodied lambda rather than switching to an expression lambda so the change stays small. The surrounding control flow stays the same: the null check on Certificate and the fallback return of true. The cast to Teacher, the call and the initializer values are untouched, so results and exceptions match what happens today. Existing tests should be enough. At most, one test could confirm Course_PO entries keep matching the dictionary pairs and another could cover the certificate result for both a null and a non-null Certificate.